Grids and tree lists whose editing options are set in the designer lose them at runtime. The controller always overwrites the view's and every column's Editable/ReadOnly with the settings object's values, even when no caller chose any. Editing options should come from settings only when a caller sets them. Otherwise the designer's editing setup should stay in place.

Right now DecorateView reads _settings.OptionsBehavior without any check. It copies Editable and ReadOnly onto View.OptionsBehavior. Then, inside the column loop, it copies them onto each column's OptionsColumn (AllowEdit and ReadOnly). The settings class starts OptionsBehavior as a fresh GridOptionsBehavior, so the defaults always win, and per-column editability set in the designer is wiped out. I'm changing that default to null in the settings class, so "not set" can be told apart from "set to defaults". That means each place that reads the group has to guard against null, or it will throw.

In the grid controller I wrap the view assignment in a null check. In the loop, I guard only the two edit-related lines, because AllowSize = true must still be applied to every column. The tree list controller gets the same guard. Its loop does nothing else, so there the whole loop can sit inside the check. Other readers of OptionsBehavior probably need a look too. A test should pin down two things. With OptionsBehavior null, designer-set Editable/ReadOnly and per-column AllowEdit survive while AllowSize still becomes true. With an explicit OptionsBehavior, its values are applied to the view and to every column.